The MIDI playback window declares its own copies of three winmm entry points: the device count, device capability lookup and short message send. Those same functions are already declared in the settings form, and that form already owns the MIDIOUTCAPS structure the capability call fills in. Having two sets of declarations for one native API invites drift, for example in the ANSI alias or the parameter types, between the place that lists devices and the place that plays to them. Playback should use the single shared set, and its behaviour should not change.

Right now Runtime_Play_Midi_Out declares midiOutGetNumDevs, midiOutGetDevCaps (aliased to midiOutGetDevCapsA) and midiOutShortMsg itself. The capability call already takes Add_A_Setting.MIDIOUTCAPS by reference, so this form depends on the settings form for the struct but keeps its own entry points. My understanding is that Add_A_Setting declares the same three functions. The device enumeration there has to match the szPname lookup here, because that match is how the chosen Interface_Name becomes a device ID. If the two declarations ever differ in marshalling, the name stored from settings might not match at playback time.

I'll delete the three local Declares and call them through Add_A_Setting instead. That means the NumDevs count, the loop over device IDs that checks each lpCaps.szPname, and the midiOutShortMsg call in the playback loop all go through the shared declarations. I'll leave a short comment where the Declares were so the next reader knows where they live. The other way would be to move everything into a new shared module. That is a bigger change, and this form already reaches into Add_A_Setting for the struct, so qualifying the calls keeps the dependency in one place. midiOutOpen, midiOutReset and midiOutClose stay local because they are not duplicated.

Before removing anything I need to check that Add_A_Setting's versions are accessible from this class and have compatible signatures. That means an Integer handle and Integer message for midiOutShortMsg, and an ANSI alias and ByRef MIDIOUTCAPS for the capability call; otherwise this won't compile or will marshal differently. Behaviour should not change at all. When no devices are present the form still shows "MIDI player not connected" and closes. A device whose name doesn't match is still skipped. Messages are still sent one at a time after the timing wait. A quick test should check that a configured interface is still found by name and that notes still play.